Chat message dispatch fires game events by raw numeric id (2040). Like the other event sites across the codebase, it is hard to read and easy to mistype. Every event should be raised by a readable named identifier, with unchanged behaviour, so listeners and senders stay in step.

In the chat message routing, each branch sets its channel's "has news" flag and then calls GameEvent.Fire(2040, msg). The world-style branch does this, and so do the CHATTYPE_SYSTEM, CHATTYPE_GUILD and CHATTYPE_TEAM branches. The bare 2040 says nothing about what listeners receive. It also has to match whatever number the subscribers register with. The same pattern runs through the network handlers, battle events and loaders, where 2039 is the chat-info refresh and 2004, 2013, 1207 and others are similar. So I'm replacing every literal with a named GameEvent member, and here that is UpdateChatAddSingleMsg.

This must be a pure rename. The named member has to keep the value 2040, or existing subscribers will silently stop hearing it. The msg payload and the branch order stay the same. Listeners that still subscribe by literal number probably need the same treatment, and that still needs a look. A test should confirm that GameEvent.UpdateChatAddSingleMsg equals 2040 and that each chat type still raises it once with the message.